The file dialog filter built from an ExtensionSets currently joins the patterns of a set with commas, giving something like "Programs|*.exe,*.bat". Windows file dialogs expect semicolons between patterns, so multi-extension filters match nothing. Filters should use semicolons, and parsing one back should recover the plain extensions.

The AsFilter getter prepends "*." to each extension text and then concatenates them with "," after the filter text. A common dialog filter treats everything after the pipe as one pattern list separated by semicolons. A comma-joined list is read as a single pattern, so a set with more than one extension is effectively broken. Changing the separator passed to Concat from "," to ";" is the smallest fix. It keeps the existing prepend and join logic as it is rather than rebuilding the string some other way.

The constructor of ExtensionSets that takes a filter string needs a look. If it splits on commas, a round trip would now fail. I'll pin that down with a test. It builds a "Programs" set from "exe" and "bat" and asserts that AsFilter is exactly "Programs|*.exe;*.bat". It then parses that string back and checks that the first set's ExtensionNoJoker equals the original "exe" and "bat".